Several of our game test classes each define their own private helper that clicks a named object only once the game takes input again. Input is switched off while a request is out, so a plain click can be lost. The helper is the same one-liner everywhere: in the missions tests, the mail tests and the services tests, and the social tests' press helper does the same thing inline. These copies can drift apart, and a new test class has to copy the helper once more. The waiting tap should be part of the shared test run harness, and every test should use it.

Right now each test class carries its own static Tap(GameRun run, string name), which returns run.Until(() => run.Click(name)). MissionsTests and MailTests have it word for word, and ServicesTests has the same method written with an expression body. SocialTests' Press does the same wait inline for each name it is given. The reason for the wait is the same in every case: input is off while a request is on its way, so a click made right after a previous tap can fail. Retrying until Click succeeds is how a person would behave. Since the behaviour is a property of how the game is driven, it belongs with Click on GameRun, not in each test.

I'll add a public Tap(string name) to GameRun next to Click, defined as Until(() => Click(name)), with a short doc comment explaining why it waits. Making it an instance method gives call sites like run.Tap("VoteButton"). That reads better than the static form that passes run as the first argument, and it matches how Click, Until and Screen are already called.

I could have put it in a shared static helper class or an extension method. But GameRun is already a partial class that holds the harness's driving methods, and Until is available there. A plain member is the simplest choice and the easiest to find. I'm keeping Click as it is, because some callers want a single attempt inside a larger condition. ServicesTests is one example: it waits for the Login scene and the version text and then clicks AccountLoginBtn, all in one Until. Tap should not replace those calls.

Then comes the mechanical part. I remove the local Tap in MissionsTests and rewrite every call: the vote and back taps in ServerTime, the design, history, top-design and ranking-tab taps, and the chained ones like run.Tap("GoVoteButton") && run.Tap("MapTab") && run.Tap("HistoryButton"). The && short-circuit stays the same, so a failed tap still stops the chain and fails the assert. In MailTests and ServicesTests I delete the local helper and update the calls the same way. In MailTests the comment above the old helper, about a tap waiting until input is on again, is left standing where the helper used to be. In SocialTests, Press keeps its name and its per-name assert message and calls run.Tap(n) in its loop. PressIn stays as it is, because ClickIn has no tap form yet. The same goes for the direct run.ClickIn calls in MissionsTests. Other test files may have their own copies of the helper, and those still need a look.

One edge case is that behaviour must not change at all. Until's default timeout applies exactly as before, because Tap calls Until without a timeout argument, just as the old helpers did. The calls that passed an explicit timeout, such as run.Until(() => false, 0.3f), stay untouched. Helpers like See, Count, RankList and Places in MissionsTests stay local, since they are specific to that class.

No new test is needed, since this is a refactor of test code. The existing tests are the check: every migrated test should still pass with identical assertions. That shows Tap waits the same way the old helpers did, including in the chained taps where a request from the first tap is still out when the second one is tried.